The page-rotation update loop in RotatePage keeps its current angular speed in a local named just `a`. Anyone reading the Lerp and Rotate calls has to work out what it holds. Please give it a descriptive name so the speed ramp and the rotation step read clearly. Behaviour must stay exactly as it is.

While endTimer counts down, the loop works out a per-frame angular speed into a local called `a`. Going forward, it lerps from startingSpeed to endingSpeed using the elapsed time (endTimerStartValue minus endTimer) as t. Going backward, it lerps from endingSpeed to startingSpeed. It then rotates cachedTransform about Y by that value times Time.deltaTime, negated when the direction is backward. The comments already describe the ramp in degrees per second, but the name `a` says none of that. It reads like an acceleration or an angle, which is misleading next to those comments.

I'm renaming it to `speed`, which matches the "Figure out our speed" comment and the comments' description of degrees per second. This is a purely local rename. It touches the declaration, both Lerp assignments and both Rotate calls, so nothing outside this block changes. I considered folding the two direction branches together, but that goes beyond a rename and risks changing behaviour. I'm leaving the logic untouched. No new test is needed beyond confirming that the page still turns the same way and by the same amount in both directions.